The substitution rules in the match engine have no test coverage. Two rules need pinning down: the goalkeeper can never be substituted off, and a player who has been taken off cannot come back on. Without a test, a regression in either rule would go unnoticed.

The match tests cover cards and abilities, but nothing checks how cTeam.subOn behaves. From the call shape, subOn(incoming, outgoing) probably returns a bool saying whether the swap happened, and it probably updates the team's players dictionary. I want a test that builds a match with NewMatch(1, false) and advances it once with m.update(0f, true, 6f) so the teams are set up. It then takes the "home" team and tries three swaps. Bringing 6 on for 1 should be refused, on the assumption that 1 is the keeper. Bringing 6 on for 3 should succeed. Bringing 3 back on for 6 should be refused because 3 has already gone off.

The test should also check state, not only return values. After the calls, players should contain 6 and not 3, which shows the refused swap changed nothing. I still need to confirm that player 1 is the keeper in the default lineup and that 6 starts on the bench.